When the ISIS import hits a database error, the error handler can itself crash if no transaction was started yet. The result is a NullReferenceException instead of the logged original error. The connection is also left open. The import should report the real database error, close the connection and return false cleanly.

In the three catch blocks for System.Data.Common.DbException in the import code, the handler calls Rollback on the helper's Trans (smex.Trans or cls.Trans) without checking it. If the DbException is thrown before a transaction begins, for example while opening the connection or on the first command, Trans is probably still null. Rollback then throws a NullReferenceException. That skips the connection close and the ClassErreur.Erreur call, so the real error is lost.

The smallest fix is a null check around each Rollback, leaving the Connection.Close, the error logging and the false return as they are. I'm not rewriting these blocks around a using or finally pattern, because that would change how smex and cls manage their connection and transaction, and it needs a broader look. Cmd.Connection could in principle be null too, but I'm not touching it here. A test should force a DbException before the transaction starts and check that the method returns false and the original message is logged.